MyKad_Std.IsMatched is meant to confirm that the finger just captured on the scanner belongs to the card holder. Today the tests only ever see it return false, so nothing shows a genuine match is ever reported. We need IsMatched to report a match when the captured finger agrees with the first thumb template held from the card, so verification can actually succeed.

The current test checks only negatives. Before capture it asserts IsMatched(new byte[] { 1 }, new byte[] { 2 }) is false, and after capture it asserts IsMatched(GetThumb1(), GetThumb2()) is false. A method that always returns false passes both, so the positive path is untested. What counts is the captured finger against the thumb the card read left behind, which the card object (the private m_oMyKad) holds as a first-finger template. I want the test to put that template into the state a real card read would: encode the same finger image the capturing tests use (CapturingTests.FingerFile()) with the FingerCode3 Encoder, and store its data on the card object by reflection, since no card is present in the test. The captured image then comes from the same finger, so IsMatched must return true.

I pass the dummy byte arrays again to show the result depends on the card's template and the capture. It probably does not depend on the arguments, though that still needs a look. I drop the pre-capture false assertion, because with nothing captured it no longer says anything useful about matching. The post-capture check that the two thumbs from GetThumb1 and GetThumb2 do not match stays. Both the Encoder and the template it returns are disposed, and the Encoder alias avoids a clash with System.Text.